The edit commands in GridForm (cell editing, undo/redo, clipboard) need one agreed way to reach the grid spread, the variable-information spread, the data sheet, the spread of the focused pane and the in-cell text editor. Right now that access is not in place, so the edit paths cannot resolve the controls they work on. Provide it so these commands work against whichever pane has focus.

The edit handlers already call SetSpread(RefSpread) after editing starts or ends. Elsewhere, code that used to go through helpers like MainSpread(), VarGridSpread() and DataGridSpread() now uses FpSpread1 and FpSpread2 directly. That leaves GridForm without the read and write-back accessors the edit commands rely on. I'll add private Get/Set pairs for FpSpread1, FpSpread2 and DataSheet in this partial class, plus ActiveSpread, which returns FpSpread1 when ActivePane equals ImportSettings.EditTarget.Grid and FpSpread2 otherwise. I'm keeping them as private functions, not public properties or wider field access, because the callers are probably all inside GridForm and only need a way to read a spread into a local and write it back.

GetEditTextBox casts ActiveSpread().EditingControl to TextBoxBase with CType. Outside an edit, EditingControl is probably Nothing, so the result would be Nothing. If the cell uses an editor that is not a TextBoxBase, the cast throws. Callers should only use it while a text cell is being edited, and I still need to check each call site for that. Tests should cover three things: ActiveSpread follows focus between the two panes, a Set followed by a Get returns the same instance, and GetEditTextBox returns the active editor during a text edit.